The PrizeType enum has been regenerated with short member names such as Card, Equip, Crystal, Cardchip and Equipchip. The code that still uses the old prefixed spellings (ePrizeType_Card, PT_CARD, PRIZETYPE_EQUIP and so on) no longer compiles. The breakthrough material panel and the other UI code that branch on reward item types need to build again and behave exactly as before.

In BreakProGroup, the loop over needList switches on reward.ItemType. The card branch gathers candidate cards and the universal count. The equipment branch gathers consumable equipment. After the switch, a second check decides whether the owned cards plus universal cards reach cardExpend, or whether spendEquips.Count reaches equipExpend. All of these compare against PrizeType.ePrizeType_Card and PrizeType.ePrizeType_Equip, which have been renamed to PrizeType.Card and PrizeType.Equip. That is a pure spelling change. I will not add an alias layer or cast to integers, because the rest of the codebase is moving to the new names anyway. An alias layer would keep three naming styles alive.

The same rename applies in MaxStarWindow, SpendItemGroup, MailInfo, ShoperAppearWindow and SureBuyWindow. I also need to search the whole project for any remaining old-style references, for example with a grep for ePrizeType_, PT_ and PRIZETYPE_. The logic must stay identical: same branches, same >= comparisons, same SetSpendGroupValue arguments. What matters is that the project compiles. After that, a quick check that a breakthrough needing cards and equipment still reports "not enough" at the same thresholds would confirm the mapping to the new members is correct. This assumes the renamed members keep the same underlying values, which is probably true but worth verifying against the generated enum.